The static audio API misbehaves in several ways. Starting music returns null for every track that actually exists and goes ahead with ones that don't. Default music fades read the raw fade fields directly, so the shared crossfade time is ignored even when separate in/out fades are turned off. The default play volume is the global volume, which then gets applied a second time, so sounds come out quieter than intended. One-shot plays ignore the "audio disabled" setting. Asking whether an item is playing before the first update throws. All of these should behave as documented.

In the music-start path the existence check reads `if (DoesAudioItemExist(music)) return null;`. That is backwards: valid music bails out and missing music falls through. I'm negating it. When it is missing, it should return null, the same way the `audioItem == null` guard does in Play.

The default fades come from `musicCrossFadeTime_In` and `musicCrossFadeTime_Out`, which are the raw fields. The existing comment admits this bypasses `musicCrossFadeTime` when `separatedCrossFade` is off. I'm switching to the `MusicCrossFadeTime_In` / `MusicCrossFadeTime_Out` accessors. I'm assuming, but still need to confirm in AudioManager, that these pick between the shared value and the separate values according to that flag. The default volume is currently `Manager<AudioManager>.Instance.Volume`, and the comment notes that ApplyVolume multiplies by global volume again. A default of 1 makes the play volume relative, so global volume is applied only once. Callers who pass an explicit volume see no change.

The fully parameterised `Play(AudioItem, …)` overload returns null only for a null item. The `audioDisabled` flag is documented as "it will not play anything", so I'm adding it to the early-out. I'm putting it in that overload because the shorter overloads probably funnel into it. I should check that nothing there relies on receiving a non-null object when audio is disabled. The music path might need the same guard, and I'll look into that separately.

`activeObjects` stays null until the first Update, so `IsPlaying(AudioItem)` and its sibling throw on `.Length`. Only the argumentless `GetPlayingAudioObjects()` guards against null. Adding null checks to each method is one option, but initialising the field to an empty array fixes all readers at once, and the loops then naturally return false or empty. Update replaces the array later, so nothing else depends on it starting as null.

Tests should cover:
- Starting existing music returns an object, and a missing one returns null.
- With separated crossfade off, the default fades equal the shared crossfade time.
- A default play at global volume 0.5 yields an effective 0.5, not 0.25.
- Play returns null when audio is disabled.
- IsPlaying returns false before any Update instead of throwing.